The articles import form, which loads item rows from Excel, verifies them as new or updated items, and saves them, no longer matches the shared client helpers. Its calls to the API helper and its button icon references use names that the current helper signature and the current icon set do not use, so the form will not build alongside the rest of the inventory screens. The form needs to compile and behave as it did before. It should send the same requests to the same central endpoints and show a sensible save, load and close icon on each button.

Right now the form calls clscom.Api_Post three times: for inv_mant_articulos_importverif, inv_mant_articulos_actualverif and inv_mant_articulos_importsave. Each call passes the data list, "srv_inv", the method name, an empty query, a boolean spelled as the named argument entregar_token_usuario: true, and then e_servidor.central. The designer code sets the buttons' ImageIcon to SamIcon.icon_guardar for Grabar, SamIcon.icon_template for Cargar, and SamIcon.icon_exit for Cerrar.

The trouble is names, not logic. Other screens label that same boolean of Api_Post and Api_Get in different ways, as soloadmin: or classOrigenProg:, though in Api_Get it comes fourth. So the label this form uses probably does not match the parameter name the helper declares now. The icon references follow an old icon_ prefix scheme. The icon set now uses short lowercase members such as save, cancel, check, salir, cerrar, search and dataimport, and the sibling forms are moving to those.

I'll pass the boolean by position instead of renaming the label to whatever the helper happens to call it. The value and position stay the same, true in fifth place before e_servidor.central, so the requests are unchanged. The call also stops depending on a parameter name that clearly has not been stable. Today a named argument sits ahead of a positional one, which C# allows only when it is in its own position. Making it positional removes that fragility as well. For the icons I'll use save for Grabar and salir for Cerrar, which matches the other forms' save and exit buttons. For Cargar I'll use files. The sibling import screens use search or dataimport there, so the choice is a little open. Files fits a paste-from-spreadsheet action, but it deserves a look in the running form.

Apart from the signature, the response handling stays as it is: respuesta.valido is checked, respuesta.content is deserialized into List<mod_inv_articulos_import>, and a null result still leaves the grid empty. I still need to check that the helper's return type in this file lines up with mod_apiresp, as other forms are being moved to it, and that no other icon_ references remain in this form.

The first check is that the form compiles with the current helper and icon set. After that, it should be opened and each of the three flows exercised. Each flow should still reach its endpoint on the central server with the token flag true. The verification flows should fill art_estado per row, and saving should proceed as before. The three buttons should show their icons, with Grabar still disabled at start.